When the server's GMT date header fails the first parse attempt, the fallback that retries with a single-digit day can throw an exception of its own. Today that exception escapes the handler. The sync should instead record the parse as failed and carry on.

The parse in ServerSyncTimeUtil first tries one date format. On a FormatException it retries with a single-digit day ("d") for strings like "Mon, 1 Sep 2015". The retry builds a dtFormat, handles offsets such as "+0" by rewriting the gmt text, and otherwise falls back to Convert.ToDateTime(gmt). Only after that does it set isParseOK = true. The retry runs inside a catch block, and an exception thrown from within a catch is not handled by the sibling catch clauses of the same try statement. So a malformed header that breaks both attempts throws out of the method. The trailing catch that handles "cannot convert gmt to local UTC" probably never sees this case.

The fix is to put the whole retry body inside its own try, with a bare catch that sets isParseOK = false. The rest of the method then treats it like any other parse failure. I use a general catch rather than FormatException alone, because the Convert.ToDateTime path and the offset rewriting could probably throw other exception types too. Whatever reads isParseOK afterwards should get false here, not an exception.

A test should feed a header that fails both formats and check that nothing throws and isParseOK ends up false. It should also check that "Mon, 1 Sep 2015"-style input, both with and without a "+0" offset, still parses and sets isParseOK to true.